The bomb-type map on ChessBoard is named bombTypeDir. That reads like "direction" or "directory," but the field is a dictionary that maps each BombType to a list of board positions. One of the move routines has a local heal map, addHpDir, with the same problem. Both names mislead readers of a partial class that is already large and spread across several files. I want dictionary-typed fields and locals named consistently with a "Dic" suffix so their role is clear. Gameplay behaviour should not change in any way.

ChessBoard is a partial class, and the field bombTypeDir is declared once, as a Dictionary<BombType, List<Vector2>>. It is cleared and filled from several places. In this file those places are both DetectOneRunBomb overloads, AddPairToBombTypeDic, SetBombRatioAndType and InitFirstRunBomb. At least one other partial file also clears it, both in the detection routine and in the game-over loop. The helper AddPairToBombTypeDic already uses "Dic," so the field name is the odd one out. In another partial, the move-boss routine builds a Dictionary<Vector2, int> called addHpDir to hold pending heals and iterates it after the suck animation. It has the same misleading suffix.

The fix is a pure rename: bombTypeDir becomes bombTypeDic and addHpDir becomes addHpDic. I rename rather than add an alias or wrapper property because the field is private. Every reference is inside ChessBoard's partial files, so the compiler will flag any use I miss. Adding a property would leave two names for one thing, which defeats the purpose. The rename must reach every partial file at the same time: the declaration, the two Clear calls in the other detection file, and every use in this file. The local addHpDic is self-contained in its method.

Behaviour stays the same. The list-overwrite in the gameOverBombList overload still stores the caller's list under REACH_TARGET, so the list is still mutated in place, exactly as before. Ordering and clearing are untouched. No test needs new assertions. A clean compile is the main check, since a leftover reference to bombTypeDir would fail to build. After that, a quick play of a level that triggers regular bombs, the end-of-game bomb run and a boss move with healing should confirm the same visuals and hp values. I should also grep the project for any reflection or string use of the old names, which would probably be unusual but is worth a look.